Heroes gain no experience from quest arena battles. The squad's result handler for these battles is empty, so deployed heroes come out of a quest fight with the same XP they had going in. They should earn battle XP exactly as they do after a campaign battle.

Right now SquadData.UpdateFromQuestArenaBattleResult takes the battle data and an average enemy level but does nothing with them. PlayerData's quest handler is being filled in to count wins, pay tier prizes and loot, and it calls into the squad with the average of the enemy heroes' levels. So the squad side is the only place where hero progression for quest fights can happen. I'll follow the campaign approach. For each hero in heroes whose Id is in deployHeroesIds, I call AddBattleXp with PlayerData.GetBattleXp(hero, won, alive).

Here won means the result is PlayerWon. Alive means playerHeroesAliveIds contains the hero's Id. That list can be null, so I null-check it and treat a hero as not alive when it is missing. I leave averageEnemyLevel unused for now; GetBattleXp doesn't take it. Heroes that were not deployed must gain nothing. A test should pin down XP for a deployed hero in four cases: a win with the hero alive, a win with the hero dead, a loss, and a null alive list. It should also confirm an undeployed hero gains nothing.